An available solution shows itself as updating whenever any active installation shares its major version, even when that installation is for a different product such as Measure. Only installations of the solution's own software with its major version should mark it as updating, so users are not misled.

Right now IsUpdating only checks that there is an ActiveInstallation, that its InstalledMajorVersion equals _Software.MajorVersion, and that its State is one of Download, Downloading, PendingInstallation or Installing. Major version numbers are not unique across products. So while a different software happens to install a matching version, every solution with that major version lights up as updating. The name of the software is the missing part of the match. I will compare ActiveInstallation.SoftwareName with _Software.Name before the version check, and I will update the doc comment to say "name and major version".

I could instead match on some installation identifier. However, the installation object already exposes SoftwareName, and name plus major version is the pairing the view model has on hand. The new test substitutes an installation named "Measure" with major version "2.1" in Installing state. It asserts that IsUpdating is false for the first available solution. This probably relies on that solution's name differing from "Measure" while sharing version 2.1. That is worth checking in the fixture, so the test really isolates the name condition. The existing tests for a genuinely matching installation should keep passing.